The camp list entry code carries some noise that makes it harder to read: event subscriptions spell out the delegate type by hand, a method ends with a bare return that does nothing, and the camp name, which is already text, is converted to a string every time it is used as a save key. I want this tidied so the code is plainer, with no change in behaviour and existing saved purchases still loading.

Right now CampList subscribes to UISceneCamp.CampUpdate in OnEnable and unsubscribes in OnDisable by wrapping ListInfoUpdate in an explicit new UISceneCamp.ListUpdate(...). C# converts the method group to the delegate type on its own, and removal with a method group matches by target and method just as the explicit wrapper does, so writing the bare method name keeps the subscribe-while-enabled pairing exactly as it is. The method that calls ThisCampBuy ends with a return that is the last statement, so dropping it changes nothing.

campName is filled from the CampName Text component's text, which is a string, so calling ToString on it in ES2.Save, ES2.Exists and ES2.Load just returns the same value. Using campName directly keeps the save key identical, which matters because previously saved purchases must still be found under that key. I am leaving the key scheme itself alone; this is only a readability pass, not a change to how purchases are stored.

I am not restructuring anything else, such as how the lock state or campNumber is handled, to keep the change easy to review. Other files are probably getting the same kind of cleanup and should be checked for consistency. A test should pin down that an entry still refreshes on CampUpdate while enabled and stops once disabled, and that a camp bought before the cleanup still loads as bought.